The test classes each carry their own copy of the HM35 reference device and of the two-step upward calibration run. The module tests and the report tests have already drifted: one saves the run, one only fills it in. I want one shared definition that every test draws from, so the fixture reads the same everywhere and a change to it lands in one place.

Today ModuleTests has a private Reference() and a private SaveCalibration(). SaveCalibration() sets mGlobal.gl_ReferenceDevice, fills two upward steps, fixes MeasurementTime and calls SaveData with a Device_Proof. The report test class has its own private Reference() and builds the same two steps inline, but never saves. The setup lives twice only because each class grew its own copy. The static TestSetup class, which already has Init() and sets up mGlobal state, is the natural home. So I move both helpers there as public statics. I keep them as plain functions rather than a base class or fixture, because the tests already call TestSetup.Init() directly.

The other files then call TestSetup.Reference() and TestSetup.SaveCalibration(). The one change in behaviour is in the calibration report test. It now also writes the run to the data file and gets a fixed MeasurementTime. Init() runs first, so that should be harmless, but the report assertions still need checking. That test still builds its own Device_Proof with DeviceUnit for printing, which is fine. The existing tests are what pin this down: loading and deleting the saved run, the CSV export, and the report text in both cultures should all pass unchanged.